When the Push screen gets a progress report from a worker thread, the progress bar often stalls or lags, even though the same report moves it correctly when it comes from the UI thread. For example, with the bar at 30 a report of 50 should bring it to 50. Progress should always reach the reported target, whichever thread sends the report.

SetProgressBarValue gets an absolute target, clamps negatives to 0, and turns the target into a delta above prgsBarCreateUSBKey.Value, because ProgressBar.Increment takes a step. It does this before it checks InvokeRequired. When the call comes from a worker thread, the value it passes to the Invoke re-entry is that delta, not the target. On the UI thread the same subtraction runs again on the delta. So with the bar at 30 and a target of 50, the first pass gives 20. The second pass compares 20 with 30 and yields 0, and the bar does not move. The existing comment says both passes see the same bar value, but that misses the point: the thing being subtracted from has already changed.

The fix is to keep only the clamp before marshalling, forward the absolute target as it is, and compute the delta once, on the UI thread, in the else branch just before Increment. That also reads the bar value on its own thread. I would rather keep Increment than switch to setting Value directly, so the bar still never moves backwards. The 200 ms sleep stays as it is. A test should call OnSetProgressBar from a non-UI thread with the bar at 30 and a task range of 0 to 100, report 50, and assert that the bar ends at 50.